When an "extract all features" batch runs and the thread finds no CAD, or cannot find the named CAD, it stops early, but popups stay hidden afterwards. Users then miss later messages. After any early exit, popups should show normally again.

The launcher sets MeasureProUtilities.HidePopups to true and then starts AutoFeatureExtractionAllFeaturesTh as a Task. Inside the thread there is an early-return branch for when no CAD is available or cadName is not found. That branch logs a warning, calls CommandFinished("Extract All Measured", false) and returns failureReason. It never resets HidePopups. The existing comment says popups come back "only at the end", so a return before the end leaves them suppressed for the rest of the session.

The smallest fix is to set HidePopups = false in that branch before returning. I'll also reword the comment to say popups are switched back on whenever the thread returns. A try/finally around the whole body would be more robust, but it changes more code. For now I'll set the flag on this exit path. The other returns in the method still need a look to confirm each one restores the flag too. A test should start the batch with a missing cadName and assert that HidePopups is false once the task finishes.